Several methods in this file carry explicit casts that the compiler does not need: object casts on assignments and dictionary keys, interface casts on returned arrays, and delegate casts wrapped around plain LINQ lambdas. They make simple lines, such as the postcode/city split, hard to read and hide what the code actually does. Related files are getting the same tidy-up. The aim is to drop these redundant casts so the code reads naturally, with no change in behaviour. Printing, the fallback lists, address parsing and reading ids from rows must all work exactly as before.

The current code casts where the compiler would convert on its own. correction.Dane is cast to object before it goes into wydruk.ObiektDoWydruku. The catch branch of the lazy loader casts an empty IdNamePair array to IEnumerable<IdNamePair>. Both address-splitting branches wrap their Where and Select lambdas in explicit Func casts and cast the resulting list to IEnumerable<string>. ReadRemoteId and ReadSubId cast their column keys to object before indexing the OrderedDictionary. None of this changes what runs. It only adds noise.

Most removals are plainly safe. Assigning to an object-typed property, or turning an array or a List<string> into an IEnumerable, is an implicit conversion. For the lambdas, Where has a one-argument and a two-argument (element, index) overload. A lambda with one parameter can only fit Func<string, bool>, so the same overload is chosen. For the catch branch, the lambda's return type probably comes from the Lazy or Func it is assigned to, which makes the array conversion implicit. I still want to confirm that the type is not inferred from the branches themselves.

The OrderedDictionary indexer is where I need to be careful. It has both an int overload, which indexes by position, and an object overload, which looks up by key. If remoteIdColumn or settingKeyOne were an int, taking away the object cast would quietly switch from key lookup to position lookup. Both are probably strings, but I have to check their declarations before relying on that. The same kind of check applies to the companion files. Calling FindDefaultUnit with a bare null is only sure to reach the same method if no other overload also accepts null. Dropping the Sfera cast before ProcessOrder matters if a derived class hides that method. Passing 0 where a decimal? was cast, and removing the dynamic cast in the null check, should both be neutral.

Tests should show the behaviour is unchanged. The split should still turn "00-950  Big Town" into postcode "00-950" and city "Big Town", and input that is only spaces should still return early. ReadRemoteId and ReadSubId should still read by column name from a row whose key order differs from the column position. The project-list loader should still return an empty sequence when it throws, and the KDS export should still receive the correction data.